The battle test that moves from the training item's teleport into the second training battle stalls. A tutorial dialogue appears first and waits for a tap, so the joystick never shows up. The test should get through the dialogue and its skill setup, then reach the battle reliably.

The test sets up the role at level 5. It sets `GuideTimes = 1` to get past the first training battle, and it equips skills 100201 and 200201. It then waits for the training item's count, touches the teleport item, and waits up to 900 for `Joystick`. A talk dialogue ("2_0") comes up before the second training battle. The test never taps it, so the joystick wait probably times out. The skill book's tutorial may also step in, since `GuideGroup` is left unset.

I'll set `role.GuideGroup = 1` next to `GuideTimes` so the skill-book guide is treated as done. That keeps the setup in one place, which is better than scripting through that tutorial. The "2_0" talk is part of the flow we want to cover, so I'll wait on `Talk` and click it rather than suppress it. The test should then show the joystick appearing and the fight unit being found for the role.